The launcher's button-highlighting code looks up which achievements a player still lacks through a second set of alias names in the Disasm game class. Those names (INSTANT, THOROUGH, FREERUNNER and so on) don't match the achievement constants used everywhere else, so readers have to translate between two vocabularies. The launcher should refer to achievements by their canonical names, and the redundant alias table should go away.

Right now, in the Loader, when the player lacks Disasm.ACH.SUPERFREERUNNER, the code marks each mode button with BLUR_RED for every per-mode achievement that is still missing. Every Disasm.ACH member is simply a const equal to a C constant: INSTANT is C.ACH_0_DISASM, ASSEMBLY is C.ACH_1_ASM, THOROUGH is C.ACH_2_OPER, FREERUNNER is C.ACH_3_GAME, MULTIFREERUNNER is C.ACH_9_SUPER and SUPERFREERUNNER is C.ACH_12_FULL. So the alias layer changes no value. It only hides which numbered achievement a button is tied to, and it makes the Loader depend on a nested class in a game type for what are really shared constants.

I'll change each check to call info.have_ach with the C constant directly, using the exact mapping above so that every button keeps its current achievement. Then I'll delete the ACH class from Disasm. Deleting it means I have to search the project for any other uses of Disasm.ACH, probably inside Disasm itself, and switch those to the C constants too, or the build breaks. The behaviour stays the same because the values are identical. A test should confirm that, for a given set of owned achievements, the same buttons get BLUR_RED as before, and that none do once C.ACH_12_FULL is owned.